The SQL Server debugger code is full of casts that do nothing: widening an int before adding it to an address, converting a ushort span count to int before passing it on or mixing it into a hash, and recasting an object to an interface its declared type already exposes. They make the code harder to read and suggest conversions that never happen. Please remove these redundant casts. The code should read cleanly, and nothing should behave differently: pointer offsets, span lists, cache hash codes, cross-thread invocation and byte/char copy counts must all stay as they are.

In this file, ReadStructs builds each item pointer with new IntPtr(address + (long)offset). Address is probably already a long, so the int offset gets promoted anyway and the explicit widening adds nothing. The two calls that read span lists pass (int)key.SpanCount and (int)spanCount, but the inline comment already says the count is a ushort, and ushort converts to int implicitly. The cache key's GetHashCode XORs in (int)this.spanCount. The same promotion happens there: a ushort operand of ^ becomes int with no sign extension, so the hash value does not change. The breakpoint update casts ServiceManager.SyncInvoke to ISynchronizeInvoke twice, once to read InvokeRequired and once to call Invoke.

None of these casts changes a value or picks a different overload, so removing them is pure cleanup. I'm taking them out rather than adding comments to justify them, because an explicit cast tells the reader a conversion matters when it doesn't. The companion changes follow the same pattern. In the data reader, the (long) on bytes.Length and chars.Length before subtracting the field offset goes away, which relies on the offset already being a long. In the statement-completed handler, the IDbCommand and IDataReader casts go away.

The one place that needs real care is SyncInvoke. Dropping the interface cast only compiles if the declared type of ServiceManager.SyncInvoke exposes InvokeRequired and Invoke publicly. If it is a concrete type that implements them explicitly, the call would no longer compile. I need to check that declaration before relying on it. For the address arithmetic, I also need to confirm that address is a long and not an int. If it were an int, the sum would be computed in 32 bits and could overflow on large pointers. For the Math.Min calls, fieldOffset and fieldoffset must be long so the subtraction still happens in 64 bits.

Behaviour should be identical, so tests serve as guards. GetHashCode for a key with a large span count, such as one above 32767, should give the same value as before. ReadStructs should return items at the expected consecutive offsets. GetBytes should still follow its commented example: a 10-byte value with offset 8 and length 5 copies 2 bytes, an offset at the end returns 0, and an offset past the end throws.